The test comments in the RenveDex test suite start with "Job 36:", "Job 39:", "Rule (job 20):" and similar. Those numbers point to a planning list that no reader of the tests has, so they only add noise. Sometimes they mislead, as when two tests share a number and a reader assumes a link that means nothing. Each comment should open directly with the behaviour it describes, such as the search page, the invite flow or the contact selectors. The description text and the tests themselves stay exactly as they are.

Today every test comment in this file begins with a job number. Search paging is tagged 36. The invite view model is 37. Suggested contacts are 38. Both contact-selection tests, ContactSelectViewModel and ContactsSelectorViewModel, are 39. The rest of each sentence already says what the test checks: the endpoints it calls, like GET /v1/search_results.json, POST /invites and POST /contact_auto_completes, and the outcome it expects. So the prefix carries nothing a reader can use. The same prefixes appear across the other test classes, covering rooms, the main window and anonymous sessions, and some there use the "Rule (job N):" form.

I'm going to strip the prefix and capitalise the first word of what is left. "a page without hits" becomes "A page without hits", and "the next page" becomes "The next page". Where the name of a class follows, as with InviteViewModel, it stays as written. For the "Rule (job N):" form I'll keep "Rule:". That word still tells the reader the test pins a constraint and not a user flow. I could also have swapped the numbers for short feature names. But the sentences already name the feature, so that would repeat them. I could instead have moved the text into the test names or into DisplayName attributes. That would change the test output, and the only goal here is cleaner comments.

Some comments run over two lines. The search-page one, for example, goes on with a note in brackets about a hit at a conversation's start or end. Only its first line loses the prefix, and the continuation stays as it is. The same care applies to the multi-line note in the rooms test file about the lambdas Mono can't load. No attribute, method name or assertion changes. The comments in this file sit directly above [Fact] attributes, and I have to make sure I edit only the comment lines and leave those alone.

The other test files with the same pattern need the same treatment, so the whole suite reads the same way. Afterwards I'll search the test project for any remaining "Job" or "job" references. No test needs to pin this down, since it changes only comments. A build and a normal test run should pass exactly as before.